In the scene setup, the button that opens the MyComicPhoto feature is declared as `OtherScreen1Button`, a leftover placeholder name that says nothing about what it does. Rename it to match its purpose so the scene code reads clearly. Behaviour must not change.

The scene builds a button whose content is the "MyComicPhotoFree" image. It sits at (320, 80), its Click is wired to `MyComicPhoto_Click`, and it is added with `base.AddItem`. The local variable holding it is still called `OtherScreen1Button`, which is probably a generic name from an earlier layout. The neighbouring `SeparateGarbageButton` is already named after its feature. I want the variable named after what it opens, so `MyComicPhotoButton` fits the existing pattern.

This is a pure rename of a local variable, so I only touch its declaration and every use inside this method. The image key, the position, the handler and the add call all stay exactly as they are. Related cleanups in other files do the same kind of renaming, for example `Rank` to `Play`, `img2` to `JohnnieImage` and `temp` to `shrink`. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Compiling, and checking that the button still appears in the same place and opens MyComicPhoto, is enough.